The schedule translator that builds SMIL playlists is hard to read and review. Its variables have placeholder names such as s2 through s7 and e1. Some names are misspelled, such as `_timelost_to_par` and `next_resatrt_interval`. One is simply wrong: `fourAndAHalfeSecond` names a sequence that lasts 2.5 s. Anyone checking the refresh cycle, the restart timer or how a timeslot's child sequences end has to decode the names first. I want the names to say what each element is for, with the generated SMIL left exactly as it is, so the translator can be maintained safely.

The global setup of the translator builds a par that repeats forever. Inside it sit two sequences. One is a 300 s sequence, s2, that paces the loop. The other, s3, holds one Prefetch (s4) per content file, each pointing at "media/" plus the file name. Next comes a main sequence, s5, under parGlobal. When `PlayerRestartRegular` is set, another sequence, s6, begins after `next_resatrt_interval` seconds: 3600 if any layout has several regions, otherwise 7200. It holds a Setvalue, s7, that sets isAbleToRestart to 1. None of these names says what the element does, so the comments are doing all the explaining.

The helper `_timelost_to_par` is the worst case. It reads like "time lost", but it turns a list of `TimeslotChild` into one sequence per child under a given element. Each sequence is called `timelost` inside the method. When `PlaylistEnd.Stop` applies and the child's region has `_videoSupport` set to "yes", the first such sequence ends the parent, and an empty playlist gets 0.01 s. Every other sequence repeats indefinitely. At the end of each child's sequence, when its region has `_videoSupport` set to "yes" and `PlayerRestartRegular` is set, it adds a restart media object, `e1`, with source adapi:x-restart-rm-1366 and expression isAbleToRestart=1. The blink helper has a similar problem: it names a 2.5 s sequence `fourAndAHalfeSecond`.

I will rename them by role. The refresh pacing becomes refreshCycle, the prefetch container prefetchAll and each item prefetch. The main sequence becomes mainSeq, the restart timer restartTimer and its Setvalue setRestartFlag. I will fix the spelling of next_restart_interval. The helper becomes `_timeslot_children_to_par`, its per-child sequence childSeq and the restart object restartElement. The blink sequence becomes blinkCycle. That name avoids stating a duration at all, so it cannot drift from the value again.

I am keeping this to a rename only. The code invites bigger fixes. The restart timer is added to parGlobal even though it sits in the braces under mainSeq. The indentation near the restart element and after gpioAudience is off. The helper's `ret` flag could have a better name. Moving the timer or reshaping blocks would change the SMIL tree, though, and I want this change to be provably behaviour-neutral. Those issues probably deserve their own look later.

Several places have to change together. The helper is called from four sites: the GPIO default-content branch with `PlaylistEnd.Repeat`, the channel-audience and channellGpioN branches with `PlaylistEnd.Stop`, and the `TimeSlotMode.Loop` case with Repeat. The XML summary on the `PlaylistEnd` enum names the helper and must be updated. The helper is private, so callers outside this file are unlikely, but I should search the project for the old name in strings or reflection. Every use of `timelost` inside the method, including the `Event` passed to `elem.End` and the add of each media object, must switch to childSeq. A missed one would fail to compile, which is reassuring. The duration-formatting control elsewhere is getting the same kind of cleanup, its str1–str12 becoming second, secondsSuffix and so on, so this fits a wider naming pass.

A test should show that the generated SMIL is unchanged for schedules that exercise every path. That means restart on and off, single-region and multi-region layouts (7200 vs 3600), a video-support region under Stop with an empty playlist (dur 0.01), GPIO default content, channel audience, and Loop mode. Sequence ids come from `Id.New()`, so the comparison probably needs to normalise ids before it diffs the output.